Several test web hosts (order/return/pallet, service-info/login, download-sync, documents) do not use the service's real route table. Each one keeps its own hand-copied set of MikroServiceEndpoints route lambdas, which was a workaround from when the service did not compile. Those copies can drift from the real routes without anyone noticing, so the tests may pass against mappings that no longer match production. Now that the service builds, each host should serve exactly the routes the service itself maps, with the same handlers and identity handling.

Right now this host builds a WebApplication on a free loopback port and calls a private static Map(IEndpointRouteBuilder). That method repeats a handful of MikroServiceEndpoints lines by hand: GetEvdebexPaletler, the two return-request routes, GetSiparisOnaylamaOnaylaV4, GetDepolarArasiSiparisEvrakV3, and the V5/V6 routes. The V5/V6 routes take firm, user, password and database from FenveliaKimlik rather than from the path, and they call V4/V5 handler methods. The summary says the copy exists because the service did not compile yet. That is no longer true, so the copy is only a liability. If someone renames a route segment or points a V5 route at a different handler in the real endpoint class, this copy keeps the old wiring and the test still passes.

The fix is to delete the private Map and call MikroServiceEndpoints.Map(_app) after Build. The test then exercises the production route table. The other option the code suggests is to keep a filtered local map and sync it by hand, but that is the drift problem in another form. A shared helper in the test project that copies routes would have the same flaw. Calling the real Map is the only approach that keeps the two from diverging.

The real Map registers every route, not just the ones under test. Some of those endpoints probably resolve services from DI, such as the query validator and the signed-query settings used by the Claude-related routes, and the task/job services. A bare builder would then fail at Build or on the first request. So I register ZendeFen.Claude.Shared.QuerySecurityValidator and ImzaliSorguAyarlari as singletons and call AddGorevServisleri on builder.Services. That requires a using for Microsoft.Extensions.DependencyInjection. Microsoft.AspNetCore.Routing is no longer needed because the IEndpointRouteBuilder parameter goes away, and the Core.Endpoints namespace has to be imported. I still need to check whether any of these registrations start hosted background work that reads data/ at startup, because that could make tests slower or flaky.

The same workaround exists in MikroServisTestSunucusu, IndirmeTestSunucusu and EvrakServisTestSunucusu. Each gets the same three registrations and the same call, and each summary comment loses the "does not compile yet" remark. If I left one host on its private copy, the suite would be inconsistent and the drift risk would remain. The request helper in this class stays as it is, still adding X-Sifre and X-Veritabani headers. That matters because the V5/V6 routes read identity through FenveliaKimlik, so those headers have to reach the real endpoints exactly as they reached the copied lambdas.

There are edge cases to watch. If the real MikroServiceEndpoints maps one of these paths differently from the copy, the existing tests will now fail. That is the intended signal, but I should read any failure as a real routing difference, not a test bug. The real table may also add middleware-style requirements or authorization metadata that the copy lacked. I need to check that the loopback setup still satisfies them. Route templates with many segments, like the V6 list route with cursor and count, must still bind by name to the handler parameters.

For tests, I keep the existing ones for groups E, F, I and J unchanged and let them run through the real map. They should confirm that each path still resolves and returns the same payloads, and that the header-based identity on the V5/V6 routes still reaches the handlers. A quick check that the host starts with the full endpoint set, with no DI resolution error, covers the newly registered services.